Player control code still compares and posts event contexts as bare integers: 5 for round over, 29 for damage, 28 for touch, and 9 and 3 when the blurg is picked up and released. Other parts of the code already use named event constants, so the two styles are mixed. The raw numbers are hard to read and easy to get wrong, and they can silently drift if the event numbering changes. The player code should refer to these events by name, with no change in behaviour.

Right now the player's integer listener branches on context 5 to stop coroutines and reset triggers at round end. It branches on context 29 to apply damage when invincibleTimer is at least 2 and the ability is ChangeBlurgAbility.REGULAR. The bool listener checks context 28 when the camera isn't resetting. Launch and Continue each post the transform with context 9 and then 3. The same file already uses ChangeBlurgAbility.REGULAR by name, and elsewhere EventList.ABILITY_STARTED and ABILITY_ENDED are in use. The magic numbers are leftovers that were never converted.

I'm replacing each number with its EventList name: ROUND_OVER, BLURG_DAMAGED, BLURG_TOUCH, BLURG_PICKED_UP and BLURG_RELEASED. I'm not introducing an enum or changing dispatcher signatures, because every listener takes an int context. Keeping int constants lets me convert file by file without touching EventDispatcher.

The key risk is a constant whose value doesn't match the literal it replaces. I need to confirm in EventList that ROUND_OVER is 5, BLURG_RELEASED is 3, BLURG_PICKED_UP is 9, BLURG_TOUCH is 28 and BLURG_DAMAGED is 29. The post order in Launch and Continue must stay pick-up first, then release, since listeners such as the barrier reset on pick-up and movement starts on release. The same sweep should cover the other raw-number sites in related scripts: the barrier, movement, AI kill reward, screenshots, challenges, and the ice and fire triggers. Otherwise posters and listeners could be half converted. For tests, I want to pin down that the constant values equal the old literals, that damage is still gated on the timer and the REGULAR ability, and that round-over still resets the triggers.